Users of Pomoc RentaFen have no easy way to put the program on their desktop, so they struggle to find it again. The main window should offer a one-click way to create a desktop shortcut to the running executable and confirm where it was created.

Today MainForm holds only the tab control with the hardware, system, network and performance pages, so there is nothing to act on. I plan to dock a button labelled "Utwórz skrót na pulpicie" and a status label at the bottom, below the tabs. The click handler uses WshShell from IWshRuntimeLibrary to create "Pomoc RentaFen.lnk" in Environment.SpecialFolder.DesktopDirectory, targeting Application.ExecutablePath, and then shows the shortcut's FullName in the label. I use the shell's own shortcut API because .lnk files are a binary format that I would not want to write by hand. The project also needs a reference to IWshRuntimeLibrary.

The test should not write to a real desktop. It points XDG_DESKTOP_DIR at a fresh temp directory, which the desktop folder lookup probably honours, though that still needs a look. It then finds the button by its text through the existing Find helper and calls PerformClick. Finally it checks that the expected file holds the executable path. Reading the file as plain text only works if the shell library writes it that way in the test setup, which I still need to confirm.